The generator workers carry meaningless throwaway locals, such as `foo`, `sb` and `foolint`, that only relay a value to the one place it is used. They make the pickup-strand and waypoint logic harder to read. The code should say directly what it checks and uses, with no change in behaviour.

In SecondStrandWorker, `foo` copies `set.additionalScoreChance` near the top of the method. Inside the safe branch, `sb` holds the result of `Random.Range(0f, 1f) < foo`, and it is tested once. Neither name says anything. The reader has to trace back to learn that the branch is the additional-score roll that decides whether to call `spawnPickupStrand` and then occupy the lane as Blocked.

I'll put the comparison straight into the `if` and read `set.additionalScoreChance` there. `set` is already in use for `wpi` and `wpiv`, so it is in scope. The random draw still happens once per safe check, so behaviour stays the same. A better-named local was an option, but the field name already says what it is.

WaypointWorker has the same kind of clutter. `foolint` only aliases `chosen` before `getLaneTracker`, so that call should use `chosen` directly.

No new test is needed. Existing generation tests should still pass, since no outcome changes.